The player list's crown and its rebuild check still read the local group id from the active host. The rest of the code now treats the host's master-client id as the reference. The list should use that same id, so the crown marks the right row and the list rebuilds when it changes.

The list builds its state hash from GetActiveHost().GetLocalGroupId(), then XORs in the batcher scale bits. The crown row compares the first player's GroupId to that same local group id, and shows an empty label when it is unset or does not match. Other call sites are being moved to GetAttempts(): the captain crown check and the owner-vote check. The captain-crown comment describes that value as the master client. The name is unclear, but I follow that documented meaning and switch both uses here to match. I do not add a second lookup path.

Both spots must change together. If the hash used a different id than the crown test, a change of master would leave a stale crown until something else forced a rebuild. The IsSet guard stays, so an unset group still gets the empty placeholder. A test should check three things: the crown appears only when the first player's group equals the master-client id, the list rebuilds when that id changes, and it still rebuilds on a UI scale change.